In the DevExpress stock report, running the report again with filters that match nothing leaves the previous result on screen: the grid still shows the old rows and the title still describes the earlier query. Users take stale figures as the answer to their new filter. Every run should leave the grid and title reflecting the current query, even when it is empty. Re-running the report also adds the supplier group sums and the column footer totals again each time instead of showing them once. Each run should show a single clean set of totals.

After calling getStockReport, the refresh code only rebinds the grid and updates the title when ds.Tables[0].Rows.Count is greater than zero. An empty result skips the whole block, so dgvMaster keeps its old data source and the title keeps its old text. The fix is to enter the block whenever the dataset has a table, meaning ds.Tables.Count > 0. Then an empty table is bound like any other and the title is refreshed. I still check for a table rather than dropping the condition, because ds.Tables[0] would throw if getStockReport ever returns a dataset with no tables. The comment above the condition needs rewriting so it describes the new behavior.

The second issue is probably what kept repeated runs from looking right before. Inside the block, each run calls Add on dgvMaster.GroupSummary for InwardValue, Balance Value and Opening Value, and Summary.Add on the Balance Qty, Opening Value, Price List1 and Product columns. None of these collections is emptied first, so every refresh stacks another copy of the sums. Clearing GroupSummary, and the Summary of each of those four columns, just before the adds keeps the rest of the setup unchanged. I prefer this to adding the summaries only once at designer time. These columns come from the bound DataView and may be regenerated, so it's worth checking whether they survive a rebind. Whatever happens there, clearing before adding is correct either way.

A test should run the report with data, then with filters that return nothing, and confirm the grid is empty and the title matches the second query. It should also run the same report twice and confirm there is exactly one group summary per configured field and one footer sum on each of the four columns.